In PortalManager's overlap check, the constant for how far an Opening may sit in front of or behind another Opening's plane is named as if it were half a hole's size. That misleads readers into confusing it with rim extents. It should read as a plane-offset tolerance, with behaviour unchanged.

The overlap test first rejects pairs whose normals have a dot product below 0.8. It then takes a's position in b's local frame and rejects the pair when the absolute z exceeds 0.5. The comment above that check already calls this "more than 0.5 in front of or behind b's plane counts as another surface". So the constant is a tolerance along the normal, a plane offset. It is not half of any hole dimension. Naming it HoleHalf invites someone to tie it to HalfWidth or HalfHeight, which the reach computation below uses for an unrelated purpose.

I'll rename it to MaxPlaneOffset and keep the value 0.5f and the strict greater-than comparison, so results are identical. It is a local const, so only this one use changes. Turning it into a field or deriving it from opening size would be a behaviour question, not a naming fix. Any existing overlap tests should pass untouched. Offsets of exactly 0.5 still count as the same surface.